The yes/no interop enum in agmTypes is being renamed from ansYN to melvirenYN. Every COM interface in the AGObjects namespace that exposes a yes/no switch still types that property as agmTypes.ansYN. Properties like AllowSprayCones, vlayerSliceRequired, fluentOldApproachRequired, OutletPlenum and PistonProfileOption fall into this group. Once the old name is gone these declarations no longer resolve, and the interop assembly fails to build. The interfaces need to refer to the enum by its new name. Their shape must not change: DispIds, accessors and how values cross to the server all stay as they are.

This interface declares several COM dispatch properties at DispIds 5, 9, 11, 24 and 46. Each is typed as Melmedex.Common.Interop.agmTypes.ansYN, and each keeps its DispIdAttribute and its InternalCall getter. The type is a yes/no enum, not a bool. Because agmTypes now names it melvirenYN, every reference to ansYN has to move with it. Otherwise the interface points at a type that no longer exists.

I only swap the type name on each property. I keep it fully qualified the same way it is now, and I leave the attributes, DispIds, accessor attributes and member names as they are. Because the new type is the same enum under a new name, the wire representation should stay the same. That is worth confirming against agmTypes, in particular that melvirenYN keeps the same members and underlying values.

I could add a using alias or a type forward for ansYN instead. I avoid that because it keeps two names alive for one concept, and the related interfaces are all moving to melvirenYN directly.

The same rename runs through the sibling interfaces, including Walled, Refresh, FreezeOthers, the Winding* switches, IsPreserveBodies, ShareTopology, the named-selection switches and Find. Their doc comments mention the enum too, so those references should change along with the types to stay accurate. ShowFaults is deliberately typed as int rather than the enum, so it stays int.

After the change I would search the project for any remaining ansYN, because callers passing or comparing values also need the new name. A test should confirm that these properties report melvirenYN as their type and still carry the expected DispIds.